When several PTU files are averaged onto a common angle grid, files that do not cover the whole angle range distort the result. A file whose last angle falls short adds nothing to the higher grid points, yet the sum is still divided by the total number of files. So averages near the edges of the range are pulled toward zero. Files that start later than the grid's first angle are also handled wrongly. Each grid point should be the true mean of only the files that actually cover that angle.

Right now each grid angle between min and max collects an interpolated sum from every file. A file stops contributing with a break once the angle passes its last sample. Nothing guards the low end, so a grid angle below a file's first sample still goes down the interpolation path, with a fraction computed against samples the angle does not lie between. At the end, every sum is divided by ptuFilesContent.Count, no matter how many files really added to that grid point. Both faults show up only when the files cover different angle ranges, and both skew the curve at its edges.

I'll add a matching lower-bound check: when angle is less than ptufile[0][0], that file is skipped for this grid point with continue. I use continue and not break, because later grid angles may still fall inside that file. Next to it I keep an int array sized maxCount, bumped at the moment a file actually interpolates into a grid point. The final ForEach then divides by that per-point count, tracked by a running index. I could have computed coverage up front from each file's first and last angle, but counting at the place where a contribution happens keeps the divisor in step with the sums.

A grid point that no file covers gets no division, so it keeps its unscaled values, probably zeros. Tests should check three cases: files with identical ranges give the same result as before; a file ending early does not drag down the upper grid points; and a file starting late is ignored below its first angle.